Pressing Go with an empty address box should not leave the main window stuck. It should report the invalid address in the status bar and keep the current page open. The next Go with a real address must then open that page.

ButtonGO_Click takes the text in TextBoxSiteURL and navigates WebBrowser1. An empty box cannot form a URI, so that path fails. I need to check how the handler recovers. It should put the "Invalid URI" message in StatusBar1 and leave LocationURL unchanged. It must also leave no state behind that makes a later Go do nothing or go to the wrong place. I expect the fix to stay inside the Go handling. Catching the failure early and returning cleanly is better than disabling the button, because the user should be able to type a new address and press Go again straight away.

A test in MainWindowTests should pin all three points. It opens page A and calls ButtonGO_Click with an empty box. It then pumps until the status starts with "Invalid URI" and checks that LocationURL is still A. Finally it sets B and presses Go again, and B must show. The test calls the handler through CallMember and waits with PumpUntil and Shown, because the browser navigates asynchronously.